The battle test suites each keep their own private copy of the check that a fight has ended and been reported. That check requires the reward panel to show the expected result art and the server to have answered. The copies have already started to drift in form. We want one shared definition that every suite uses, so a fix to what "reported" means happens in one place.

Right now BossCaveTests, ArenaTests and the StageTest base class each define a static Reported(string art). All three test the same things: the RewardSystem panel's m_MainLb is active, its spriteName equals the art, and ServerHelper's m_IsRequesting is false. They are written differently, though. The boss cave copy reads through its Panel property, the arena copy fetches the singleton itself, and StageTest compares with "== false". StageTests and StageVariantTests get theirs through inheritance, while the other two suites roll their own. If the meaning of "reported" ever changes, only some copies would get the fix.

I'll move the check onto the static Battle helper class. Every suite already calls Battle.Fight, Battle.Besiege and similar, so putting it there is consistent. A protected member on StageTest would not work, because BossCaveTests and ArenaTests derive from GameTest, not StageTest. Pushing it into GameTest is possible, but Battle is where the fight-driving helpers live. In this file I'll delete the local Reported and call Battle.Reported("victory") in the co-op fight and Battle.Reported("lose") in the boss-loss run. The Panel property stays because the later assertions still use it. The other suites need the same call-site updates. The logic itself must not change, so the existing victory and lose tests should keep passing as they are. No new test is needed.